On the shared passwords page, the three password grids (search results, recent and favourites) do not show a row's user name, account type, URL, password strength or expiry date. Users have to open each entry to find basic details they need when choosing the right credential. Each row's menu also offers the actions for linked passwords (viewing linked passwords, unlinking, and unlinking and deleting) on every password, including ones that are not linked, where those actions make no sense. The grids should show those five details on every row. The linked-password actions should appear only for passwords that are actually linked.

Today the code-behind rebinds the grids and fills them through NeedDataSource with the shared PasswordRows query. The shared PasswordsGrid_ItemDataBound handler, which serves all three grids, makes one state panel visible, sets the notes tool tip and fills in the checked-out tool tip. The columns for UserName, AccountType, URLColumn2, PasswordStrength and ExpiryDate probably exist in the markup but are hidden, so no row shows them. Nothing touches the per-row RadMenu, so its linked-password items stay visible for every row.

For the columns, I could flip Visible on each column in the markup of all three grids. But the three grids are meant to match, and doing it once at Page_Init in code keeps the same five column names for all of them in one place. Init runs before the grids build their rows, so the setting holds on the first render and on postbacks. I match columns by UniqueName, so the names must match the markup exactly. "URLColumn2" is an unclear name that I still need to check there. The PasswordRows query also has to return whatever these columns bind to. PasswordStrength most likely needs the list's rules and weightings, so other code may need to change too.

For the menu, ItemDataBound is the natural place, since the row's LinkID is at hand. Each grid's menu control seems to be named after its grid, with "Grid" replaced by "RadMenu", so I find it from the sender's ID rather than writing three branches. I then walk the child items of its first top-level item and show the three linked-password entries only when LinkID is not DBNull. This matches on item text, so if the menu labels change, the match breaks quietly. LinkID must be a column in the query result, or the row lookup will throw.

Tests should check the strength image and the strength word in the search grid for several lists with different rules and weightings. They should also check that a linked password shows the three menu items and an unlinked one does not. The copy and audit test should use a user-name copy now that the user name column is showing.